A role cannot be saved to redis as a whole right now. There is no way to flush its data under one key so that loading it back by the role's guid restores its objects, such as its maze beat count and its units. Hotfix code also has no per-role place to note what an action left to do (a power change to send, a notice to raise) for the end of that action. It needs this, along with a place for the last chat time, a way to make fresh ids, and direct ways to send a message or log an error. These are needed before role saving and action results can work.

Right now the Role class mostly hands work to its Player, for example AddExtraMessage. It has no key that its data is stored under, no per-action bookkeeping, and no shortcuts for sending messages or logging. The hotfix side needs a save call that writes every object's data under the role's key plus its DataKey, matching what Database.LoadRoleDataAsync reads. The simplest domain key is the role's Guid, since loading is done by guid. I'll expose it as DomainKey so that the save code in a partial RoleSystem can call SetRoleDataAsync(self.DomainKey, self.ExportToDbase()).

For the action bookkeeping I'll keep a HashSet<int> of dirty flags. CheckActionDirty removes the flag and reports whether it was there, so each flag is read once. Overloads take the Notice enum, which lets a hero power for a race be Notice_HeroPower plus the race, passed as an int. DirtyPower holds the "_power" value that goes out with the current action's result. I'll add BuildIID over IdGenerater and BuildGUID over RadixHelper.UID, and SendMessage and LogError that pass straight to Player. The test should flush a role holding a beat count and a unit, load it back by guid, check that both come back, and then remove the keys.